In the Fc memory-card game, a flipping card sometimes finishes its turn still showing the wrong side, depending on the frame rate. When a card turns to its face, the face should be showing for the second half of the turn at any frame rate.

In FcCard's flip animation, the sides are swapped only when `progress` lands between 0.5 and 0.52. That window is narrow, so it only works when a frame happens to land inside it. If the turn takes about 0.3 s and frames arrive every 0.04 s, progress jumps from roughly 0.47 to 0.59 and never samples the window. The swap then never happens, and the card ends the turn on the wrong side. Widening the window would only move the failure to lower frame rates.

I'd rather make the swap depend on state instead of an exact progress value. In the second-half branch, if the front image's active state doesn't yet match `toFront`, set both images. That fires on the first frame past the midpoint whatever the step size, and it is idempotent afterwards. It still has to be checked that this branch is only reached for progress at or past the midpoint. The test flips a card toward its face and steps five 0.04 s frames. It then asserts that Front is active and Back is inactive.